The navigation handler's login-finished check records its result in a boolean whose name suggests an authentication method, yet it only says whether the navigated URI is the configured finish address. That misleads anyone reading or changing the SAML login flow. The name should say what the flag means, and the cancel-button setup should be tidied, with no change in behaviour.

Right now the handler starts a local flag, `authenticationMethod`, as false. It sets the flag to true in two cases. The first is when `samlAuthenticationProperties` is non-null, has no `SamlFinishEndpointParameter`, has a `SamlFinishEndpoint`, and `args.Uri.AbsoluteUri` equals that endpoint's `AbsoluteUri` exactly. The second is when a finish parameter is configured and the URI contains it after "?" or "&" followed by "=". If the flag is set, the code clears `IsCanceled` and goes on to record `TargetUri`. Nothing about the flag is a method of authentication, so I'm renaming it `isFinishAddress` in its declaration, both assignments and the `if` that reads it. The conditions, their order and the comment about parameter precedence stay exactly as they are. Inventing a helper method or changing the matching logic would turn a naming fix into a behaviour change, which I don't want here.

In the same pass I'm inlining the `cancelString` local. The text is still fetched with `ResourceLoader.GetForCurrentView("SAP.Net.Http/Resources").GetString("cancelButton")` and assigned to `rootWindow.SecondaryButtonText` inside the existing null check, right after `IsSecondaryButtonEnabled` is set to true.

Both edits are local to this method, so nothing else should need updating, though a quick search for the old name costs little. Tests should confirm that nothing changed:
- An exact endpoint match finishes the login only when no parameter is set.
- A parameter after either "?" or "&" finishes it.
- Other URIs don't finish it.
- The secondary button still gets the localized cancel text.